The SMS composer mishandles recipients that come from the Exchange global address list. A resolved GAL user adds no recipient and no number to check. A resolved Exchange distribution list is not expanded at all. When a group is expanded, a member that is a GAL user or a nested group, or that stays unresolved, makes the code read a contact mobile number from the wrong kind of object. Closing the composer also saves the message back from the form at the wrong time. Recipients should be checked with their real mobile numbers, whatever kind of address book they come from.

In the recipient-resolving loop, the code only knows two shapes of resolved object: an Outlook ContactItem, whose MobileTelephoneNumber becomes the target, and a DistListItem, whose Subject is added to RecipientList before getMemberList expands it. An ExchangeUser or ExchangeDistributionList from the global address list matches neither branch. So such a recipient falls through with no entry in RecipientList or fReceiversToCheck.

Inside the group expansion, both the resolved and the unresolved member paths cast MyMemberMyResolveOutObj to ContactItem without checking. If the member resolves to an ExchangeUser, or to a nested group, the cast gives null and the property access throws. An unresolved member, such as a bare phone number in the list, has the same problem. I want each member handled by its actual type. An ExchangeUser gives its own MobileTelephoneNumber, and a ContactItem gives its number, which may be empty. Anything else is passed on as the raw MyMemberEntry so the later check can judge it as a number or name.

For GAL users I add a branch like the contact one: receiver type 1, PrimarySmtpAddress in RecipientList, and MobileTelephoneNumber as the target. For groups I widen the existing branch to cover ExchangeDistributionList. I use MyResolveOutString as the display name instead of casting to read Subject. MyResolveOutString is already the name passed to getMemberList, and it works for both list kinds without a type switch. I could cast per type and read Subject or Name, but that only duplicates the resolver's own output. Whether getMemberList can really expand an Exchange list still needs a look on its side.

Separately, frmSMSComposer_FormRegionClosed calls SyncMessageItemFromGUI only while paInitWait is visible. That is backwards: the wait panel means the GUI has not finished loading, so syncing then writes half-built state into the item. It should sync only when the panel is hidden.

Elsewhere, the contact picker needs to survive GetExchangeDistributionList returning null and match mail addresses case-insensitively. Reply needs to tolerate a null Sender, and the To box width should use its own location. A test should pin down the no-sender reply opening a composer. Ideally further tests should cover a GAL user getting its mobile number as the target and a distribution list containing an unresolved number not throwing.